The grid tests simulate mouse clicks by calling OnMouseDown directly. Because of that, they cannot show what happens when a validation message pops up during a real click: where the next click lands, and whether the grid still holds the mouse capture. I want tests that click the way a user does, so this regression gets caught.

Today the giro test focuses the DataGridView, calls OnMouseDown through reflection, and pumps. That only covers the press. No real button release happens and the OS does not track capture, so the test cannot catch the bug I care about. The "already exists" message box takes the release, the grid keeps the mouse, and the next click does not go where the user aims. To reproduce that, the input has to come from the X server. I'll add a ClickAt helper to the test utilities. It converts a control-relative point with PointToScreen, runs xdotool to move and click button 1, waits for the process to exit, then pumps 300 ms as the other helpers do.

This assumes xdotool is installed and that the tests run on a display where the window is visible. The point must land on the control and not be covered by another window. In the giro test, I'll click the grid cell first, then click dateDateEdit at (5,5). The test should assert that the date editor ContainsFocus, and that exactly one message was recorded and no child row was added.